Several enum members and an application type carry redundant or unclear names. Examples are CalibrateType.OpticalCalibration, which repeats its enum's name, and CalibrateType.Core, which is vague. The wanted outcome is shorter, clearer member names used consistently across the calibration view models and the integration tests. Calibration behaviour, the parameters sent to the instrument, and the type checks that screens apply to replies must stay exactly as they are.

This test drives the origin calibration flow. It initialises the calibration system as optical, sends JqSystem_DetectedFiducialSetup with UPDATE_DATA_CONFIG true and CALIBRATE_TYPE set to the optical type's string, collects the DetectedFiducialReturnEvent, and asserts that the DetectedFiducialListReturnEvent answer carries the same calibration type. Because the CalibrateType enum member is being renamed to Optical, every reference to OpticalCalibration here must follow, or the test will not build. That covers the InitCalSystem call, the parameter value and the assertion.

One thing matters beyond compilation. The parameter travels as CalibrateType.Optical.ToString(), so the string on the wire changes with the rename. The instrument side probably parses it back into the enum. The sender and the parser must move together, or the reply's calType will no longer match. This assertion checks exactly that, so I keep it comparing against the same member as the one sent, and I don't hard-code a string. Renaming across the board is cleaner than adding aliases or keeping both names, because the enum is shared by the screens and the instrument side. The other renames in the same sweep need the same treatment: Core becomes MagneticCore, the application type becomes Calibration, and the evaluation result OK becomes Pass. The viewmodel type checks, such as the one on the init reply, and any remaining uses of the old names elsewhere in the project still need a look.